When more than one macro board that is neither a Stream Deck nor a DMXDude is connected, every one of them reports the same serial number. Their sink and source IDs then clash, and registering the second board throws AlreadyRegisteredException. Each such board needs a serial number of its own, stable for as long as the board object lives, so several can be used side by side.

Today GetSerialNumber asks a Stream Deck for its real serial and returns a DMXDude's ID. Every other IMacroBoard falls through to the fixed string "XYZW-12345". The input sinks and sources embed that serial in their IDs, for example "connected -macroboard[...]" and "key{n} -macroboard[...]". So a second generic board produces the same IDs, and registration fails. I want each board to get its own serial, and repeated calls for the same board must return the same value, or the sink IDs would drift.

I don't want to derive the serial from the hash code or from a position in some list, because hashes can collide and list positions change. Instead I'll keep a ConditionalWeakTable keyed by the board object. That memoizes one value per board without keeping the board alive. The value comes from an Interlocked.Increment counter that starts at 12344, so the first board still gets "XYZW-12345". GetValue makes the assignment thread-safe. The type check `is DMXDude` may be ambiguous with the imported org.symefen.DMXDude namespace, so I'll fully qualify it with global::. A test should check that two distinct generic boards get different serials and that one board gets the same serial on repeated calls.